The Policy connectivity API binding can restart a livetrace, but it gives no way to do the same for an Antrea traceflow. NSX exposes a POST on /infra/antrea/traceflows/{traceflow-id} with an optional action query parameter. It injects a new Antrea packet based on an existing traceflow's configuration. Today callers must build that request by hand, including its headers and credentials. They want a typed call that takes the traceflow id and an optional action and returns the resulting Antrea traceflow config. They also want the same parameter checks, authentication and error handling as the neighbouring operations.

The connectivity API class already has a livetrace restart operation, described as sending a modified packet in a livetrace. It comes as a pair: a WithHttpInfo method that builds and posts the request and returns the full ApiResponse, and a plain method that returns only Data. The Antrea traceflow endpoint has no such pair, so I need to add one for POST "/infra/antrea/traceflows/{traceflow-id}" that yields an AntreaTraceflowConfig.

I'll copy the shape of the neighbouring methods rather than invent a separate request path. Every other operation builds a fresh RequestOptions, picks Content-Type and Accept through ClientUtils, and registers typed PathParameter and QueryParameter entries in PathParameters2 and QueryParameters2. It then calls this.Client.Post and passes the result to ExceptionFactory. If I build the URL by string concatenation, I would skip the path encoding and the shared auth handling, and this method would behave differently from every other method in the class. The synchronous wrapper only calls the WithHttpInfo method and returns localVarResponse.Data. Returning the full response from the other method keeps the status code and headers available to callers who need them.

The request has no body. That means _contentTypes stays empty and Accept is "application/json". The Content-Type header is added only if SelectHeaderContentType returns something other than null. traceflowId is required. A null value throws an ApiException with code 400 and the message "Missing required parameter 'traceflowId' when calling PolicyConnectivityApi->RestartAntreaTraceflow" before any request is built. An empty string passes that check and goes into the path unchanged. The path parameter name has to be exactly "traceflow-id" so it fills the template placeholder. The action query parameter is added only when action is not null, which means an empty string is still sent.

For authentication I'll keep the same three blocks as the siblings, in the same order. Basic is added when Username is not null or empty and Password has length above zero. The ApiKeyAuth header is added when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer Authorization header is added when AccessToken is non-empty. The Basic and Bearer blocks both add "Authorization", Bearer after Basic. What HeaderParameters does with a repeated key still needs a look. I'm keeping the behaviour the class already has, not deciding it here. If ExceptionFactory is null, no status check happens and an error status comes back inside the ApiResponse. If a factory is set, it receives the base name "RestartAntreaTraceflow", and the method throws only when the factory returns an exception.

Other files probably need updates too. These include the matching interface declarations for this API class, if it has them, and any async variant that the sibling operations provide. I'd check how the livetrace restart is exposed and mirror it. The doc comment on the WithHttpInfo method says "Task of ApiResponse" even though the method is synchronous. That matches what two of the siblings say, so I'll leave it. That matches what the siblings say, so I'll leave it.

A test should cover several things. First, a null traceflowId raises the 400 ApiException with that exact message and sends nothing. Second, the id appears in the posted path in place of {traceflow-id}. Third, action appears as a query parameter when it is non-null, including an empty string, and is absent when it is null. Fourth, Accept is "application/json" and no Content-Type is set. Fifth, a configured ExceptionFactory receives "RestartAntreaTraceflow", and a factory that returns null lets the response through unchanged. Finally, Basic credentials of "a" and "b" produce "Basic YTpi".